When a list's group hash is saved after one of its item preferences under the same key, it overwrites that item's row instead of landing on the group row. The list hash is then missing, and the item hash is corrupted. Saving a group hash must update only the group entry for that key.

The lookup in the global preference save matches a group entry (empty prefValue, so isGroup is 1) by PrefKey alone. In that case the value-and-IsGroup check is skipped entirely, so FirstOrDefault can return any row with that key. If an item such as "sea" under "backgrounds" was stored first, it comes back and gets the list hash written over it. I want the query to always compare IsGroup against isGroup. Value matching then only applies to non-group rows. That keeps group and item rows apart in both directions without reordering inserts or relying on row order.

The test should save the "sea" item first and the empty-value list hash second, which is the order that breaks today. It should then check that the group lookup returns "bg-list-hash" and the "sea" item still has "sea-hash". The emoticon cases above it should keep passing. Whether other callers depend on the old loose match still needs a look.